The hotfix proxy that drives lesson flow no longer builds against the current project APIs. It still refers to window identifiers from the old window-avatar table. It declares the current learning unit with a type that `GetLearningUnit` no longer returns. It also calls `ResourceModule.GetResourceFullPath` with a by-reference path argument that the method no longer accepts in that form. The proxy needs to compile again and keep its current behaviour. That means opening the same challenge-complete, unit-finish, take-photo and loading views, and loading the course checklist manifest from persistent storage as before.

This proxy runs the end-of-chapter and course-preparation flow. It fetches the learning unit from `appProxy.GetLearningUnit()` and reads `lessonLevelUnitData` from it to decide about the forced screenshot. It opens a number of popups through `Facade.ShowWindowAsync` and one view through `Facade.NavigateView`, all keyed by `WindowAvatar.*` members. Before loading a course checklist, it asks `ResourceModule.GetResourceFullPath` whether the file lives in persistent storage. Each of these call sites now fails against the surrounding code.

For window keys I use the hotfix-side view names wherever they exist: `HotViewName.PopupChallengeComplete`, `HotViewName.PopupUnitFinish`, `HotViewName.PopupUnitFinishPractice` and `HotViewName.PopupUnitFinishHighLight`. The loading view and the take-photo popup I key by their registered strings, "Loading.Common" and "PopupTakePhoto.Morton". Adding new constants just for those two would be the other option, but I would rather not widen the name table in this pass. The risk is in the mapping. `PopupChallengeCompleteMorton` becomes `PopupChallengeComplete`, and `PopupUnitFinishWithPractice` becomes `PopupUnitFinishPractice`. I still need to check that each new name resolves to the same registered view, and that the two literals match the registration exactly. A mismatch would compile but fail at runtime when the window is opened.

For the learning unit, `GetLearningUnit()` probably returns `UnitItemMoton` now, so I declare the local with that type. It must still expose `lessonLevelUnitData`, because the screenshot logic keeps reading it through `learningUnit?.lessonLevelUnitData`. I should confirm that the member is there and has the same meaning. The null-conditional access already covers the case where no unit is loaded.

For the resource lookup I pass `fullPath` as `out` rather than `ref`. The local is already set to null just before the call, so nothing depended on a value going in. The surrounding check stays as it is: the manifest loads only when the location is `Persistent`. The player code in another file changes in the same spirit, with callers of `StopSoundByAudioName`, `MoveToTarget` and the `QuestionRenderHelper.Render*` methods now passing an explicit `false` or `null`. The voice callback there is also passed under the name `videoClickEvent`. Other callers of these APIs across the hotfix code probably need the same updates, and that still needs a look.

A test should drive each branch and assert which view opens. The gold-reward branch should open challenge complete. Unit finish should open the plain or practice variant depending on whether `validPracticeChapters` is empty, and the highlight variant on its own path. The preview-unit path should navigate to the loading view before sending `CMD_ENTER_MORTON_CHAPTERS`. The photo question should open the take-photo popup. The checklist path should still load the local manifest when the checklist resolves to persistent storage and skip it otherwise.